The engineering-notation formatter mixes up two SI prefixes: 'E' is treated as 10^24 and 'Y' as 10^18, when exa is 10^18 and yotta is 10^24. Large values therefore parse and print wrong. Every new formatter also wipes and rebuilds the shared prefix table, which can disturb other formatters in use at the time. The "P" format string is also rejected as invalid. All three need fixing.

The constructor of PrecisionEngineeringFormatter works on mSiPrefixes, which is static. Each construction calls Clear() and then re-adds every prefix. So any formatter created later empties a table that other instances, and probably the shared sStaticFormatter, are reading at that moment. I want the table filled once and then left alone. The simplest way is to return early when mSiPrefixes.Count > 0, so only the first instance, presumably sStaticFormatter created when the class is first used, fills it. A static constructor would also work, but the guard keeps the fill code where it is and leaves its order unchanged. Clear() then only runs on an empty table. I will update the comment so it stops claiming that every instance refills the table.

The table itself has 'E' mapped to 24 and 'Y' mapped to 18. I will set them to 18 and 24, which also fits the comment that each letter carries its own exponent. Separately, the format-validation switch accepts "S", "At", "St" and "Pt" but not "P", so I will add "P" to the valid cases.

Tests should check four things. Parsing "1E" gives 1e18 and "1Y" gives 1e24. Formatting those values picks the right letters. Making a second formatter leaves the prefix lookups unchanged. "P" is accepted as a format.